When any user connects or disconnects, the window's user warning and the connection list do not refresh unless that user happens to be the one selected in the contact list, so the display can go stale. Also, when no account is selected, refreshing the camera's schedule views stops early and skips the rest of that update. Both should always reflect the current state.

Today NotifyManager_UserConnected and NotifyManager_UserDisconnected call PopulateConnections only when e.Account equals contactList2.SelectedAccount, and neither touches the user warning. A connection change for any other account therefore leaves the UI out of date. The warning probably depends on the overall set of connected users, not just the selected one, so filtering by the selected account is the wrong gate. I'll drop the condition, call PopulateConnections unconditionally, and also call UpdateUserWarning, which I'm treating as the existing method that refreshes that warning. Repopulating on every event costs a little extra work, but these events are infrequent.

In the schedule-refresh method, `if (account == null) return;` exits before anything that follows the schedule loop in that method. That work should still run with no account selected, so instead of returning I'll wrap the selectedCamera lookup and the foreach over account.Schedules in `if (account != null)`. The filtering inside stays identical: schedules that are camera-specific for the selected camera are always added, and all-camera schedules only when userChanged. A test should check three things: a connect or disconnect for a non-selected account updates the warning and the connection list; a null selected account still completes the refresh without error; and schedule filtering is unchanged when an account is selected.